The serial links for HS_PACE_RS485_BP_DORDAREL_V01, HS_PACE_232_BP_V22 and HS_PACE_232_OLT_V1 publish a reply to the "RegisterCMD" listeners even when its checksum is wrong. Each receive handler calls ChkResponseData but then ignores what it returns. As a result, a frame with the right head, tail and length but corrupted contents reaches the rest of the application as if it were valid. A reply whose checksum fails should not be decoded or published. A good reply should still go out exactly as it does today, and a test should cover both cases.

Each of the three links has a DataReceive_Method that builds up _surplusByte. It returns early when the head, tail or length is not yet right. After that it calls ChkResponseData (the RS485 one, the link's own, or RS232Protocal's) and throws the result away. The handler then copies the buffer, builds a RecivePack and sends it through the messenger. The comments next to those calls even say the result is unused. So the checksum check is there, but it has no effect.

The smallest change that fits the existing shape is to treat a failed checksum like the earlier checks and return. That keeps _surplusByte untouched, and the earlier checks suggest the next send clears it, though I should confirm that for each link. I could drop the bad bytes on the spot or try to resync on the next head byte. But the other early returns don't do either, and mixing two buffer policies in one handler seems worse than staying consistent. In the OLT link the result is already stored in resultValue, so I only need to test it. For the other two I wrap the call in an if. I also rewrite the comments so they say the frame is not decoded.

One edge case matters: a frame that is complete but has a bad checksum now stays in the buffer. Any bytes that arrive after it, before the next send, are appended to that stale frame and probably fail too. That matches how a bad tail is already handled. ChkResponseData also throws FormatException on input that isn't hex, as an existing test shows. That behaviour does not change here, because I am only gating on its boolean result.

The test should drive the real handler, not just ChkResponseData, since the bug is in how the handler uses the result. I build a good frame with the RS232 GenCommand. For the bad frame I change one character at index 13 so that head, tail and length stay valid and only the checksum fails. I then have to feed these bytes to DataReceive_Method. A real port isn't available, so I write the bytes to a temp file. I create an uninitialized SerialPortStream whose fd points at that file, set its read timeout, and mark the SerialPort as open. Then I set the link's _SerialPort and _surplusByte fields by reflection and invoke the handler. This depends on Mono's serial internals (the fields fd, read_timeout, stream and is_open), so the test is tied to that runtime.

To count what is published, I swap in a fresh Messenger as the default, register for RecivePack under "RegisterCMD", and put the original messenger back in a finally block, where I also delete the file. I suppress finalizers on the fake port and stream so they don't try to close a handle the FileStream owns. The test is a theory over the three link names and expects one publication for the good frame and none for the bad one.